A backup-form session to CD/DVD only works if a disc is already in the writer when it starts. The export goes straight into the session's folder on the disc, so with no disc it fails at once. Users expect the normal disc-burning flow instead. The backup should export first. If no disc is in, or the disc is too small, the form should ask for a disc and show the backup and disc sizes. The session should wait rather than fail, then write to the disc and finish as soon as a suitable disc is inserted.

Right now StartBackup asks RecorderServer.BackupFolder for the destination, passing whether it is CD/DVD and the session's folderNameCDBackup. For a disc, that resolves to the session's folder on the disc itself. When that folder does not exist, which is the case with no disc, the folder comes back null. The session then fails immediately with a FAILURE on CS_RESPONSE_DUMP_DATA_SESSION. The permission check (User.Can("backup")) sits in the same condition, after the folder has already been worked out. When the session finishes, BackupTick reports CS_DUMP_SESSION_STATUS_EXTENDED as the disc written. Nothing is ever reported for the other writer states the interface knows: insert a disc, disc too small, ready to burn.

The root cause is that exporting and writing are the same step. I want to split them. For CD/DVD, StartBackup should get a fresh image folder from the Disc side (Disc.NewImage) and export into it. The Backup then remembers that image and the session's folder name on the disc. Once the export is done, a separate step tries to write the image to the disc. I considered keeping BackupFolder's disc branch and just retrying until the folder appears. That would still tie the export to the disc being present, and it would give no way to report a disc that is too small. So disc sessions now skip BackupFolder entirely, and other sessions call it with false and null. I also move the permission check ahead of folder creation, so an unauthorised user never causes an image to be made. The failure condition then reduces to folder == null.

The new WriteDisc(backup) runs from BackupTick after the export has completed and before the backup is removed from m_backups. It calls Disc.Write(image, discFolder) and maps the result onto the interface's feedback codes: 3 for insert a disc, 14 for exceeding the disc size, and 15 for ready to burn. The code for CD_FEEDBACK_SUCCESS stays as it is. The extended status is built on BackupStatus, with the destination type, the code, and the sizes in KB (backup, total disc, free). I send it only when the code differs from the last one reported, so the interface is not flooded on every tick. DiscFeedback starts at -1 so the first state is always sent. If the write did not succeed, the tick continues and the session stays active and waiting. On success, Job.FileName is repointed to the file under Disc.Folder and the disc folder, so the existing finish path reports the file on the disc.

Edge cases. Only sessions with an image go through WriteDisc, so ordinary folder backups are untouched. The sizes are cast from long to int KB, which is fine for disc-sized media. Free space is computed as SizeKB minus UsedKB. While a session waits, it stays in m_backups. I still need to check that the form's Cancel on the disc box reaches the existing cancel handling and removes it there. I also need to confirm that DISC_WRITE, SizeOfKB, SizeKB, UsedKB and Write exist on Disc with these meanings, and that Disc.Write reads the drive from the [disc] settings section each time it is called, so a newly loaded drive is picked up.

The doc comments for the constants, StartBackup and BackupTick need updating to describe the export-then-write flow.

The test should start a CD/DVD session with no drive folder configured. It should then check three stages. First, the form's message box appears for that session, asking for a disc. Second, with a drive of size 0, totalSizeCD is 0, backupSize exceeds freeSizeCD, and the session is still ACTIVE. Third, after the real settings are reloaded, the session reaches FINISHED, the box closes, and the .bak file in the session's disc folder has the expected line count.